In achievementEntry, parsing of saved achievement event details and reporting of achievement progress clutter the code with conversions that do nothing: calling ToString() on values that are already strings and casting the event id to string. This makes the parsing loops harder to read and suggests the types are less certain than they are. Clean these up without changing behaviour.

In the two parsing loops, each entry of eventDetails is turned into a string with ToString() before being split on '*' or '%'. The first piece of the split is then turned into a string again inside the FindIndex lambda before being compared to m_achievementEventId. When reporting, the id is cast with (string) before being appended to ACHIEVEMENT_PREFIX. The comparison and the concatenation suggest that m_achievementEventId is already a string. Calling Split on eventDetails[i] directly only compiles if the elements are strings, so eventDetails is probably a string array. In that case every one of these conversions is a no-op. I will drop them and keep the rest of the logic: the split characters, the FindIndex lookup, the idx check and the reportAchievement call all stay the same.

One edge case: if eventDetails were ever a non-string collection, ToString() would have been doing real work. The compiler settles that, so a clean build is the check. Equality on strings and concatenation give the same results either way. A test that loads a saved detail string with known ids and checks that the matching events are updated and reported with the prefixed id would lock in that behaviour is unchanged.